On case-sensitive file systems, the installed smart client never starts its main program. The site's update copies it in as lowercase mirevan.exe, but the launcher looks for MireVan.exe, finds nothing and refuses to launch. It should find and start the copied program.

In the installed branch, the launcher builds pathInstalled from Application.StartupPath plus "/MireVan.exe". It calls ExecuteCommand with the joined args only when GetVersionIE().Major is at least 10 and File.Exists(pathInstalled) holds. Otherwise it falls to the else branch. The update step puts the program next to the executable as mirevan.exe. On Windows the case mismatch does not matter, but under Mono on a case-sensitive file system File.Exists fails, so the launch never happens. I could have the update copy the file under the mixed-case name instead, but the lowercase name is what the site ships and what the update writes. So I change the constant here to "/mirevan.exe" and update the comment beside the check to say why the lowercase name is used.

The end-to-end test has to change with it. It currently copies any net48 assembly as mirevan.exe and expects the IE prerequisite to refuse the launch. It should instead copy a test host that prints a line when it starts as mirevan.exe. Mono's registry also needs both the .NET 4.8 Release value and the IE svcVersion. Then the test can assert that mirevan.exe exists in the app folder, that the output contains "mirevan.exe started: -fonction", and that no "MessageBox:" line appears.